The engine-to-fuel mapping in the entity layer (the static RodzajePaliwaDlaSilnika helper) no longer compiles cleanly now that the project's namespaces have been reorganised. Inside DralaVel.FinanseDomowe2.DAL.Encje, the short names RodzajSilnika and RodzajPaliwa probably resolve to something other than the intended enums. The same kind of breakage appears elsewhere in the project. I want the helper to build again and to refer unambiguously to the application-level engine and fuel enums. Each engine type must still return exactly the same fuel options as before, and unsupported values must still throw.

RodzajePaliwaDlaSilnika takes a RodzajSilnika value and switches over it. It returns a fixed array of RodzajPaliwa for each case: Benzynowy, Diesel, Elektryczny, Wodorowy, HybrydowaBenzyna and HybrydowyDiesel. Anything else falls to the discard arm, which throws NotSupportedException with a Polish message containing the value. The arms and the array elements are written with short names. The code relies on name lookup from inside DralaVel.FinanseDomowe2.DAL.Encje to find the enums, which live in DralaVel.FinanseDomowe2.

That lookup is fragile, and the surrounding namespace cleanup has broken it. The same pattern shows up in sibling entity files. Inside DralaVel.FinanseDomowe2.DAL, the bare name BazaDanych.RodzajModyfikacji now binds to the DralaVel.FinanseDomowe2.DAL.BazaDanych namespace instead of DralaVel.BazaDanych, so those references are being fully qualified. Lib.Wspolne is likewise being replaced with DralaVel.Wspolne. For RodzajSilnika and RodzajPaliwa, something closer in scope probably shadows or collides with the enum names. That could be a member of the enclosing class, or a type or namespace of the same name somewhere along the DralaVel.FinanseDomowe2.DAL chain. I still need to check which one it is. Either way, the short name can no longer be trusted here.

I could add a using directive or a using alias at the top of the file. But names found in enclosing namespaces or in the class itself win over using directives, so an alias may not help if the clash comes from a member or a nearer namespace. Fully qualifying each occurrence as DralaVel.FinanseDomowe2.RodzajSilnika and DralaVel.FinanseDomowe2.RodzajPaliwa resolves the ambiguity at the point of use. It also matches how the sibling files are being fixed, and it keeps this method independent of whatever the rest of the file imports. It is verbose, but the method is small and purely declarative. I would only reach for global:: if DralaVel itself turned out to be shadowed, which seems unlikely.

The mapping itself must not move. Every arm has to keep the same elements in the same order. For example, HybrydowaBenzyna still offers Benzyna, BenzynaLPG, BenzynaPrad and BenzynaLPGPrad, and Diesel still offers OlejNapedowy, OlejNapedowyCNG and OlejNapedowyAdBlue. The discard arm stays as it is, including the message text. Casting an undefined integer to RodzajSilnika should still reach the throw.

Beyond this file, the other entity files need their BazaDanych references qualified. Several files need a using for DralaVel.BazaDanych, DralaVel.FinanseDomowe2.Properties or BLL.OkresyRozliczeniowe. The scheduler conversion picks up renamed CyklicznoscZasieg and RodzajWydarzenia members. A test should call RodzajePaliwaDlaSilnika for every defined RodzajSilnika value and assert the exact returned sequence. It should also assert that an out-of-range value throws NotSupportedException.